Several test classes each define their own copy of the same tiny helpers: one that presses a button for a single frame, and one that runs a number of frames. The copies are spelled slightly differently and drift apart. I want one shared version that every scene test uses, so button-press timing stays identical across the suites.

In BossTests, Fire sets "Fire1" down, runs one EngineLoop.Frame, then releases it. That is exactly the press-for-one-frame pattern that TitleTests, LevelTests, TalkTests, PlayerTests and HeroTests each define locally as Press. EnemyTests writes its Fire through a local F. Several classes also declare their own F that wraps EngineLoop.Frames. Every test class derives from Scene, so I'm putting a protected static Press and F there and deleting the local copies. A base-class member seems better than a separate static utility class, because the tests can keep calling Press and F unqualified.

In BossTests I'm keeping Fire as a thin alias that calls Press("Fire1"), so the boss tests still read naturally. Behaviour should stay the same: down, one frame, up. One thing I need to check is that no remaining local Press or F clashes with or hides the inherited one. TalkTests' Press was internal and might be called from elsewhere, and callers would now have to reach the Scene version instead. The existing boss and enemy fire tests should still pass unchanged, which shows the press timing hasn't shifted.